The four async loaders in this inventory form (departments, family colors, family sizes, locations) each store the result of their background work in a local variable and then return that variable on the next line. This adds noise, and one local has an unclear misspelled name (famiiliaTallas). The wanted outcome is loaders that read more simply, with identical results and identical error handling.

Each of CargarDepartamentos, CargarFamiliaColoresAsync, CargarFamiliaTallasAsync and CargarUbicacionesAsync awaits a Task.Run lambda. Inside the lambda a try/catch returns the loaded list, or returns null when the catch is hit. The awaited value goes into a local (departamentos, familiasColores, famiiliaTallas, ubicaciones), and that local is returned right away. The local does nothing else, so I can return the awaited Task.Run directly and drop both the declaration and the trailing return. That also removes the misspelled famiiliaTallas without needing a rename.

I keep async/await rather than returning the Task.Run task without awaiting. That preserves the methods' async signatures, so callers are untouched. Behavior should be the same: the lambda bodies, including the try/catch that returns null, stay as they are. Callers still get a list or null exactly as before, so their null handling needs no change. Nothing else in the file depends on those locals. A test, if one exists, should confirm that each loader still returns the populated list on success and null when the data access inside the lambda throws.